Several decoder tests each check parsing under a culture whose currency separator differs from its number separator, and each switches the thread culture by hand. Some use a ru-RU copy with "." as the currency separator. Others use mr-IN, which only gives differing separators under Mono. Every such test should use one reliable culture and restore the thread's culture afterwards, so the check means the same thing on every runtime.

The TR-203 coordinates test, and the matching ones for TK-102 and ZENREREX-300, each clone ru-RU, set CurrencyDecimalSeparator to ".", save Thread.CurrentThread.CurrentCulture, and feed the packet inside try/finally. The ZENREREX-111 and obsolete v3.1 tests do the same job with new CultureInfo("mr-IN"). Their comments admit it only gives "`" against "." under Mono, so on another runtime those tests may never hit the mismatch. The ru-RU clone sets the currency separator explicitly and differs from the number separator ",", so it does not depend on the runtime's culture data.

I'm moving that setup into one DecoderHost method, FeedUnderAnotherCurrencySeparator(byte[]). It builds the clone, feeds the data, and restores the saved culture in a finally block. A byte[] parameter suits the hex-fed tests directly, and the text tests pass Encoding.ASCII.GetBytes. Each test file then drops its System.Globalization and System.Threading usings, and the mr-IN comments lose their Mono note. The existing assertions stay as they are: the exact lat and lon values, record counts and the other fields. They now pin down that parsing ignores the currency separator, whatever the runtime.